Restoring boosters on load assigns each booster's target with a conditional that carries an explicit cast to SimulationObjectWrapper on the empire branch. The cast is noise. The line should read plainly while still targeting the empire or the matching city as before.

When boosters are restored, the loop reads each saved target GUID. If it is GameEntityGUID.Zero, the booster targets the owning empire. Otherwise it targets the first city in DepartmentOfTheInterior.Cities whose GUID matches. The booster's simulation object is then added as a child of that target, and the booster is registered. The cast on base.Empire only exists to give the two branches of the conditional a common type, since the empire and a city are different types. Booster.Target is probably typed as SimulationObjectWrapper, so the conditional can take its type from the assignment and the cast adds nothing.

I will drop just the cast and leave everything else alone: the Zero check, the First lookup (which still throws if no city matches), AddChild and Register. This relies on the compiler accepting target-typed conditionals. I still need to confirm the project's language version allows it and that both types convert to Target's type. Otherwise the build breaks and the cast has to stay. Behaviour should not change, so the main check is that the project compiles. A load test could also confirm that empire-targeted and city-targeted boosters still attach to the right parent.